The particle material scaler stores the material's original `_NoiseScale` in a private field with the generic name `value`. Anyone reading the scaling logic has to trace back to `Start` to learn what it holds. The field should have a name that says it is the cached base noise scale. Behaviour must stay exactly as it is.

At startup the component grabs its `ParticleSystemRenderer`, reads `_NoiseScale` from the renderer's own material copy, and keeps it in `value`. It also sets `m_scaleFactor` to 1. Later, once the factor changes, it writes either a quarter of that base (factor at or below 0.5) or the base times the factor. The name `value` says nothing about the data. It also reads like the implicit `value` of a property setter, which makes the two `SetFloat` calls harder to follow than they should be. Renaming it to `noiseScale` matches the shader property it mirrors. This fits the naming cleanup I'm doing in the other scripts, such as `randTarget`, `variant` and `parent`.

The field is private and has no serialization attribute, so renaming it should not drop any inspector data. No other script can reference it. Only the read in `Start` and the two writes in the scaling branch need updating. The arithmetic stays untouched, and a check should confirm that a base of 4 still yields 3.2 at factor 0.8 and 1.0 at factor 0.5 or below.